The event manager has no test for its most common flow: adding a new tag-triggered event that has an alarm action, then confirming with OK. Existing tests only cover listing events that already exist. The wanted test opens the event manager and adds an event through its add dialog, choosing a trigger tag and entering alarm text. It then checks that the new row appears in the list, that the manager reports one event, and that the stored event keeps its name, trigger tag and alarm text. This matters because a regression in saving from the dialog would otherwise go unnoticed.

The tests so far drive `Form_EventManager2` only to read names that are already stored. Nothing exercises the add path through `Form_EventAddEdit` and then the OK save. I want one end-to-end test of it, set up in a fresh `TestProject` like the existing tests. The hard part is that pressing `button_Add` on the manager opens the add dialog modally. Code that runs after `PerformClick` does not continue until that dialog closes. So the dialog has to be filled in by a WinForms `Timer` started just before the click. The timer polls `Application.OpenForms` for a visible `Form_EventAddEdit` and disposes itself once it finds one. It then sets `textBox_EventName` and digs through `uiEventTrigger_TagCombination`/`uiEventTrigger_TagA` to the `UITagControl` so it can call `SetTagID(2)`. It finds the alarm text box as the `uiEmbeddedTextBox_Text` whose parent is a `UIEventAction_Alarm`, because that name is probably not unique in the dialog, and then clicks `button_Add`.

Any exception thrown inside the tick handler would be lost or would break the message loop. So I store it in `TestProject.Failure` and rethrow it after the form closes with `ThrowFailure`. `button_Close` is clicked outside the try block, so the modal dialog always closes and the test cannot hang even if filling it in fails. After the modal returns, I record the grid's row count and press OK.

The assertions pin down three things: one row is listed, `ShowEventManager` returns 1, and exactly one event is reloaded from the database through `EventManage.LoadEventDictonary`. That event has the name "Tank high", an `EventConditionInfo_Tag` with TagID 2, and alarm text that starts with "Speed high". I use a prefix match because the stored text may carry extra trailing content.